When a cell is copied or moved into another cell, its formula is pasted word for word. Relative references therefore still point at the cells the original pointed to, and they do not shift by the distance between the two cells. Copying a formula should behave as in any spreadsheet: relative references follow the move, and absolute ones stay fixed.

CellContent holds what it takes from a cell: the formula, or otherwise the value, plus the formatting record, comment and link. ApplyTo then writes _formula back into the target cell unchanged. Because the text is kept as it was, a relative reference like A1 in a formula taken from B2 and put into B3 still reads A1. It should read A2. That is the whole bug: nothing knows where the formula came from.

I'll store the source cell's Address when the content is taken. On apply, I'll reparse the formula with GenericParser, giving it an Offset of the target address minus the source address. The parser then shifts only the non-absolute row and column parts when it builds its anchored references. Then I'll render the result back to text with GetText against the target cell. Reusing the parser seems better than rewriting the string with regexes. It already knows which parts are absolute, and it binds the references to rows and columns. I strip the leading "=" before parsing and add it back afterwards.

A test should pin down a few cases. A relative reference should shift by the offset. A mixed reference such as $A1 should shift only in its row. A fully absolute reference should stay the same. Values and formatting should still copy as before.

One edge case still needs a look. A move that pushes a reference above row 1 or left of column A probably indexes outside the rows or columns, and what happens there is unclear.